The event provider classes in this file call `Finalize()` directly from `Dispose()`. C# does not allow that call, so the code does not build. Several similar providers in other files get around this by invoking Finalize through reflection, which is fragile and hard to read.

Disposing any of these event providers should unadvise every registered event sink and release the connection point, without going through the finalizer. A second call to Dispose should do nothing. The same behaviour is wanted across every event provider so that COM event subscriptions are torn down predictably.

Each event provider's `Dispose()` calls `Finalize()` and then `System.GC.SuppressFinalize(this)`. The intent is to run the finalizer's cleanup once and stop the collector from running it again. C# forbids calling Finalize directly, so this does not compile. Some sibling providers in other files reach Finalize through reflection instead. Two get it from `GetType()` and one from `typeof(object)`. The `typeof(object)` form still dispatches virtually through reflection, so it runs the class's own Finalize. Both forms depend on names and binding flags that nothing checks when the code is built.

Each class keeps `m_ConnectionPoint` and `m_aEventSinkHelpers`, and every sink helper carries `m_dwCookie`. Dispose can therefore do the teardown itself. Under `lock (this)`, if the connection point is still set, it unadvises every helper's cookie, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields. I'll put this in a private method on each provider, typed to that provider's own sink helper, and have Dispose call it before `SuppressFinalize`. I could make the finalizer public or fold everything into a shared base class. However, these types each have their own sink helper type, and a small per-class method fits the current structure best. The whole pattern repeats in several files, so every provider must get the same treatment, including the ones that use reflection today. Their comments should say what Dispose now does.

Edge cases: a second Dispose must be harmless. Checking `m_ConnectionPoint` for null covers this, and it also stops the foreach from running over the nulled helper list. A provider that never advised anything probably has a null connection point, so nothing happens. If `Unadvise` throws partway through, the connection point is not released and the fields are not cleared. That stays as it is for now. The lock matches what the add and remove paths probably use, but that still needs a look. I also need to check whether the finalizer should call the same method so that its cleanup logic does not drift apart from Dispose.

A test should cover the following. After Dispose, handlers no longer receive events. The connection point is released exactly once. A second Dispose does not throw. Disposing a provider that never had a handler attached is a no-op.